The monster panels only work properly the first time they open in a session. The tests hide this by logging in again between steps. After a first meal, the upgrade panel does not reliably list the remaining foods. The pool and the summon offers are not rebuilt when reopened. The monster info panel's HP, attack and defence values are never checked.

The panels should rebuild their lists correctly when reopened within one session, as a player would use them, and the tests should cover that directly without a fresh login.

Right now the upgrade test feeds the target monster in two meals. It loops over them and calls w.LogIn() after each. The comment explains why: the panel's storage list is built afresh only in a new session, because its items are made under the hidden panel. The summon test checks the first summon and then moves on to the pool. Nothing reopens the summon panel in the same session. The detail-panel test stops once it has confirmed that the upgrade and evolve buttons are visible.

I think the cause is in the host's scene table, not in the tests. All list items are cloned from templates that sit under a single inactive Templates object. A clone created while its panel is hidden seems to get disabled and then destroy itself, so the list is empty the next time the panel opens. I could add more relogins to the tests, but that would hide the very behaviour a player runs into. I would rather fix the table. Each template should be inactive on its own, with no inactive parent, so a clone wakes only when its Init shows it in an open panel. The test workaround can then go.

With that change, the upgrade test becomes a single session. It opens the panel from the pub and eats the first six foods, then eats the seventh with a one-element call. It closes the upgrade panel. It then taps the one pool item that has an mBuildingInfo, so the pool must list its monsters again, and reopens the upgrade panel. The food assertion of 70 stays as it is.

The summon test should hide SummonMonsterManager and summon again through CompDetailGridContoller. Then a live SummonType must be offered with a cost text of "200". The detail test should tap compInfoButton0 and check MonsterInfoPanel's first three monsterPorpertBar values against bi.MonsterHp(), MonsterAtk() and MonsterDef(). It should also require that Errors() is empty, so a destroyed clone or a null reference shows up as a failure and not as a silently missing row.